The encoder unit audio tests build an EncoderUnit by hand, copying what CreateEncoderUnit does, and start it with StartLoad. They never exercise the path a real installation uses: Settings.xml read by LoadPlayerSettings in a running service. The Lua latency check also wires its own engine and a fake second unit. Move these tests onto the service's normal loading path, with each unit described as SaveSettings would write it. Then the tests cover settings parsing, packager wiring and shutdown as deployed, and stop drifting from the real unit factory.

Today each test calls StartRtpUnit. It constructs an EncoderUnit with an object initializer: an RTP input, a delay, MinDb and MaxDb, an optional processor flag and an optional IcecastBufferPackager. Then it calls StartLoad. Cleanup is eu.StopEncoderUnit(). The class comment explains the reason: LoadPlayerSettings loaded no unit in the test setup, so the tests copied the factory by hand. That copy is the weak point. Any field CreateEncoderUnit sets that the copy misses goes untested, and the settings XML itself is never parsed.

The fix is to describe each unit as an EncoderUnit XML node, the way SaveSettings writes it, and let a started service load it. I add UnitXml(id, name, port, delayMs, processor, extra). It emits FriendlyName, AudioInputMode RTP, an AudioInput block with ChannelMixMode None and BindAddress 127.0.0.1 and the port as MulticastPort, and a Settings block with PlayerID, AudioDelay, MinDb, MaxDb and a Processing section. The extra argument lets a test append nodes such as icecastPackageManagers. StartService writes settings with WriteSettings, constructs a TestService and starts it. LoadUnits(svc, xml) returns the loaded units, and each test ends with svc.StopService() in its Finally. The whole service lifecycle then gets exercised, not just one unit.

RtpSender and FreeUdpPort leave this class. The live web tests also feed an RTP unit in real time and need the same sender and port helper, so both probably belong in a shared test helper alongside WriteSettings, LoadUnits and WaitFor. I should check that those shared pieces exist with matching signatures.

The processor test changes the most. It used to build its own IcecastBufferPackager and attach it with AddIcecastPackager. Now it declares an icecastPackageManager node with Id 1 in the unit XML and takes the packager from eu.IcecastPackageManagers.Single(). The Lua check used to new up a LuaEngine.Engine, add the unit plus a bare "Other" unit, and ask for latencies. Now it loads a second real unit, "Other", on another free port with the processor off, and asks svc.luaEngine. The expected values stay: 2400 for "Audio Test", 0 for "Other". This checks that the service registers every loaded unit with its own engine, which the hand-built engine never proved.

Some ordering matters. The service starts before the sender's Using block, and the unit loads inside the Try, so StopService runs even if loading fails. In the processor test, eu is declared before the Using block as Nothing and assigned inside the Try. That keeps the assertion after Finally, that a stopped unit drops its StereoTool, working through svc.StopService(). In the MP3 test, the pre and post MemoryStreams move above the Using block. They are attached to predelayencoder and postdelayencoder inside the Try, after loading, and stay readable for the assertions that follow. RtpSettings(port) stays because Reconfigure still takes a settings dictionary directly.

The tests should keep their assertions unchanged. Those cover packets per second above 150, the source address, levels after the delay, channel mix outcomes, Reconfigure moving between sources and refusing bad settings, bypass broadcasts and decodable delayed MP3. Any failure would then point at the loading path, not the audio logic. The processor test also now pins down that the icecast packager node in settings becomes a live packager fed with processed audio.